The patient list in the medical-record QC workstation breaks when a patient row has no admission date. Building the in-hospital duration throws on the empty value, so the whole list can fail to load. Such rows should still appear, with a zero duration when the admission date is missing. The patient EMR view opened from the pre-discharge list should also not keep the form's resources around after it is closed.

When the list fills, each row computes a TimeSpan `ts`. It subtracts the parsed `ADMISSION_DATE_TIME` from `getServerNow()`. If a discharge date string is present, it uses discharge minus admission instead. Both paths call `DateTime.Parse` on `dr["ADMISSION_DATE_TIME"].ToString()`. For a DBNull that string is empty, so Parse throws and the rest of the loop is lost. I'll start `ts` at `TimeSpan.Zero`. I'll compute the now-minus-admission value only when the column is not `System.DBNull.Value`. I'll also add the same null check to the discharge branch, because a row with a discharge date but no admission date would fail the same way. I'm keeping the existing length test on `sOutHDate` rather than rewriting it as a DBNull check, so the change stays small. The AGE line above already parses the admission date under its own condition. I still need to check that this condition rules out a null admission date.

For the double-click handler, `frm` is shown with `ShowDialog()`. A modal form is hidden on close, not disposed, so I'll call `frm.Dispose()` right after the dialog returns. The follow-up query for `MRQC_DOCT_ID` only uses the row cells, so it doesn't depend on the form. The sibling list views have the same null-date parse and undisposed dialogs, so I'll apply matching changes there. A test should load a patient with a null admission date and check that the list still fills.